In the expression emitter, the field that holds the current source unit is called `walk`, and the `SetContext` parameter is called `wk`. These names say nothing about what the object is. Every push onto the operand stack reads `walk.Options...`, and the class summary also refers to `walk.Options`. A reader has to find the declaration before learning that this is a `SourceUnit`. The member should have a name that says it is the unit being emitted into, so the class reads clearly. Behaviour and emitted text must not change at all.

The `ExpressionEmitter` keeps one private `SourceUnit` field, `walk`. The constructor sets it from `parser.Scanner`, and `SetContext(SourceUnit wk)` replaces it. Every emitting method goes through `walk.Options` to pop operands with `DetachFromEnd` and push results with `PushTyped`, `PushNumber` or `AppendNode`. The `in` operator branch also calls `walk.AddUsing`. The class summary says the operand stack is "walk.Options". Nothing is broken. The problem is only the name: `walk` and `wk` suggest a tree walker or iterator, but the object is the source unit whose stack and usings are being written.

I'll rename the field to `unit`, which matches its type `SourceUnit`. I'll also rename the `SetContext` parameter to `unit`. The parameter then shadows the field, so the assignment has to be `this.unit=unit`. Writing `unit=unit` would compile with a warning and silently leave the field unchanged. That is the one place where a careless rename causes a real bug, so I need to check it specifically. I considered keeping a distinct parameter name such as `wk` or `u`. Matching the field name with `this.` qualification is the usual C# idiom, and the constructor already uses it for `this.parser=parser`.

Another option would be a property, or caching `Options` in its own field. I reject both. A cached `Options` reference would go stale when `SetContext` swaps units. A property adds nothing when the goal is only readability. A plain field rename keeps the scope to one identifier.

Every use of the field has to change: the constructor, `SetContext`, the literal and boolean emitters, the null emitters, negation, unary plus and minus, each arm of the binary operator switch, the `AddUsing` call, `EmitGroupedOperand`, and the final method that reattaches a popped pair with `AppendNode`. The doc comment changes too, so it reads `unit.Options`. The field is private, so no other file can refer to it. The constructor and `SetContext` keep their public signatures, and a parameter name matters to callers only if they pass it by name. Callers probably pass it positionally, but a quick search for `wk:` would settle that. Comments about stack depth, operand order and typing stay as they are, because none of that behaviour changes.

There are no behavioural edge cases, since only names change. Two things still need checking. First, no local variable or parameter named `unit` already exists in any method, because one would capture the renamed references. The locals I see are `stax`, `stax2`, `strNew`, `newText`, `typeHolder`, `wt`, `lt`, `rt` and `varExpr`, so none collide. Second, the parameterised branches such as `EmitCharOperator` keep using the field.

Tests should confirm that emission output is identical. The most useful is a regression test that calls `SetContext` with a second `SourceUnit` and then emits a literal or binary expression. It should assert that the result lands on the new unit's operand stack and not the original scanner's, which catches a dropped `this.`. The existing expression-translation tests, such as `+`, `div`, `in` with a set (which should add the `System.Collections` using to the current unit), and grouped operands, should pass unchanged.